Particles with a resize behaviour don't interpolate from their starting scale. Growing axes start at zero instead of at the original size, and shrinking axes run backwards. Scale should move smoothly from the original value to the target value over the particle's lifetime, in both directions.

Today GetScale in ParticleResizeBehaviour returns only dis times percentage, where dis is target minus orig. The original scale is never added, so going from 1 to 3 gives 1 at half life instead of 2. For shrinking axes (direc < 0) the percentage is (lifeTime - timer) / lifeTime, running from 1 down to 0. Combined with a dis that is already negative, that inverts the motion and lands on zero rather than the target. The fix is a plain linear interpolation, orig plus dis times timer / lifeTime, for both directions. The sign of dis already encodes growing versus shrinking, so I don't need a reversed progress.

When direc is exactly 0, percentage stays 0 and the result becomes orig. Previously that case gave 0, so non-resizing axes now keep their size, which seems right. Callers that may have compensated for the missing orig still need a look. A test should check the midpoint values for grow and shrink and the endpoints at timer 0 and lifeTime.